The playlist verifier checks interactive graphics (IG) against the wrong sub-path type. Wherever it means an asynchronous IG menu sub path, it actually tests for the out-of-mux asynchronous picture-in-picture type. So a genuine IG menu sub path that conflicts with IG elsewhere in the playlist goes unreported, and harmless async PiP sub paths can be flagged. The same situation also shows up under two different IG page codes. The checks should key on the IG menu sub-path type and report one consistent playlist error: an IG menu sub path exists, so no other sub path may carry IG.

Today every IG-related rule in this verifier decides whether a sub path is "the asynchronous one" by comparing `subPath.SubPathType` with `SubPathType.OutOfMux_ASync_PiP`. That happens in the `else if` branch that either errors at once or arms `unSyncPI`, and in the several stream-checking routines that raise an error after their per-stream loop when the sub path is of that type. In both `Interrupt` mode (set `result.Code` and return) and accumulate mode (`SetErrorCode` on the playlist ID), the reported codes are `BDERR_IG_PAGE_CANNOT_MUTI_UNSYNC_PI_AND_SP` or `BDERR_IG_PAGE_CANNOT_UNSYNC_PI_AND_SP`.

The cause is a type mix-up. The rule being enforced concerns interactive graphics carried by an asynchronous menu sub path. That is the `SubPathType.IGMenu` kind, not the out-of-mux PiP kind. An async PiP sub path does not carry the IG menu. Testing for it means the verifier misses the case it is meant to catch and can fire on playlists that are fine. The comment in the `else if` branch talks about an asynchronous sub path when the play item side already has IG, which fits the IG menu reading. Its mention of PIP sub paths probably needs a look so it stays accurate once the type changes.

I am replacing the type in each comparison rather than adding an IG menu test alongside the PiP one. Keeping the PiP test would keep the false positives, and nothing in these routines relies on PiP-specific behaviour. I am also folding the two old codes into one playlist-level code that states the actual rule: an IG menu sub path exists, so other sub paths may not have IG. The old codes split on "multiple" versus "single" unsynchronised PI and sub path. That wording described the wrong condition, and a caller filtering results would have to know both. One code per rule is easier to map to a message. The control flow stays as it is in every spot: interrupt-and-return versus `SetErrorCode` keyed on `m_option`, and the preceding generic `AuthAppResultCode.Error` path.

Edge cases follow from this. A playlist with an async PiP sub path and IG on the play items no longer trips these checks through the PiP path. A playlist whose IG menu sub path coexists with IG in another sub path or the play item now does. The `unSyncPI` arming in the else branch now happens for IG menu sub paths. Whatever consumes that flag later probably needs checking so it still means what it expects.

Other code has to agree with the new type. There is a routine elsewhere that moves sub play item references, and it only acts on asynchronous sub paths of the same playlist. It tests for the same PiP type and should test for `SubPathType.IGMenu` too. Otherwise the verifier and the reference mover would disagree about which sub paths count as asynchronous. The old error codes may still be referenced by message tables or reporting code. Whether they stay defined or get mapped needs a look. The new code needs whatever description the other result codes have.

A test should build a playlist with an IG menu sub path plus IG in another sub path. It should assert the single new code in both `Interrupt` mode, where the result code is set and verification stops, and accumulate mode, where the error is recorded against the playlist ID. A second playlist with only an out-of-mux async PiP sub path and IG on the play item should produce neither the new code nor the old ones. A case with an IG menu sub path and no conflicting IG should pass cleanly.